In jMngTreasureAbilityData.XMLload, the local variable holding the loaded "TreasureAbilityTable" text asset is named GoldTreasureAsset, which reads like a copy-paste leftover from the gold-treasure loader. The name should match the data it actually holds, so future edits don't confuse the two tables.

XMLload creates a TextAsset, replaces it with the "TreasureAbilityTable" asset loaded from the "treasureability_data" bundle in jAssetBundleMng.LoadedAssetBundles, and passes its text to XmlDocument.LoadXml. It then selects "TreasureAbilityList/TreasureAbilityData" nodes. The local is called GoldTreasureAsset even though nothing here touches gold treasure data, so the method probably started as a copy of a gold-treasure loader. The same leftover name appears in jMngUpgradeData.XMLload, where it holds "UpgradeTable", and I'm fixing both together.

The fix is a purely local rename, to TreasureAbilityAsset, at the declaration, the assignment and the LoadXml call. I'm leaving the redundant new TextAsset() initialisation and the bundle lookup alone so behaviour stays identical. Because the variable is method-scoped, no other code can reference it. A successful compile is enough to confirm the rename, and loading the table should produce the same entries as before.